The shared ConstantSpeedMove component spells its public movement methods "Taget" instead of "Target": TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. This misspelling appears in every minigame that moves a player, ninja, arrow, enemy or camera, and in doc comments that name these calls. Because of it, the API is hard to find by search and autocomplete, and it reads as careless. The methods should be spelled correctly everywhere. Behaviour, parameters and callback timing must not change, and no caller should be left using the old spelling.

ConstantSpeedMove has three public entry points. TagetMoveStart moves the object toward a position at a fixed speed. TagetMoveForTimeStart moves it there over a given time. TagetMoveStop cancels the running coroutine, and the comments note that this also clears the pending callback. Both start methods call TagetMoveStop first. Callers in MiniGame01, 03, 04, 06 and 10 use these names directly. In this MiniGame06 player file, SeqPlayerStateShow, the knockback path that ends in CheckGameOver, and SeqPlayerStateRecovery all call TagetMoveStart. The summary on PLSTATE_RECOVERY_EXEC also names the method in prose.

I'm doing a plain rename, not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the API forever, and autocomplete would show duplicate entries. These are ordinary C# methods, and I'm changing the named-argument labels nowhere, including the odd pair where one method uses MoveYFlag_ and the other uses MoveY. That keeps existing named-argument calls, like the ninja's LookDir_ and SetCallback_, compiling as they are. The internal calls to TagetMoveStop inside both start methods have to change as well. So does every comment that spells out the old name, so that a search for the new name finds everything.

The risk is a call site I miss. The compiler will catch any remaining C# call, so a full build is the main check. What it won't catch is a string reference, such as SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab. I still need to search assets for "Taget" to rule those out. Tests, if any, should confirm that callbacks still fire on arrival: the player returns to RUN after recovery, and game over happens at zero HP after knockback. They should also confirm that a stop followed by a start still suppresses the old callback.